When a forwarding email element refers to an existing quick message by title, its overrides (destinations, subject and the like) are written into the global quick message settings. That quietly changes the user's saved quick message for every later use. The overrides should affect only this forwarding step and leave the global quick message untouched.

The code looks up the quick message with Globals.QuickMessageSettings.QuickMessages.Find by title. In the else branch it then assigns Title, DestinationsString, Subject and the other fields straight onto that object. Find returns the instance held in the shared list, so every value read from the email element (destinations, subject, auto_send and so on) ends up in the global settings. A forward that overrides the subject therefore changes that quick message for all later users, and it may get persisted. I'll take a copy with the QuickMessage copy constructor first and apply the overrides to that, so the match in the list is never mutated. I'll also correct the comment, which currently says the changes reach the global instance.

That copy constructor is assumed rather than checked. I still need to confirm it exists and copies every field, including any list-valued ones, deeply enough that editing the copy cannot reach back into the original. The null branch looks like it handles the no-match case on its own.

A test should load an element with overrides against an existing quick message. It should then check that the returned message carries the overrides while the entry in QuickMessageSettings keeps its original values.